When a project is saved to a new target location, each child project path is rewritten relative to the target folder. If that rewriting fails partway through, the project's child project entries can be left half-changed. They should always end up as they were before the save.

This code takes a snapshot of the child projects into `kept`, then rewrites each entry in `ChildProjects` to a path relative to `target.DirectoryName`. Only after that does it enter the `try` that runs `SaveAll` and `Pack`. The rewrite loop sits outside the `try`, so an exception from `GetRelativePath` or `Path.Combine` skips whatever follows the `try`. Such an exception could come from a target on another root or from an odd stored path. Probably a `finally` there puts the `kept` values back, and that would be skipped. Earlier entries would stay relative to the target while later ones keep their old values.

I'm moving the loop inside the `try` so it shares the existing cleanup path. I'm not building a separate dictionary and swapping it in, because that would duplicate the restore logic. The snapshot is still taken before the loop. A restore that walks all of `kept` also handles a partial rewrite. I still need to confirm that the restore really iterates `kept` and writes every key back.

A test should make the path computation or `SaveAll` throw. It should then check that `ChildProjects` equals its original contents.